The map editor's snapshot API has names that say nothing about what the methods do. One method returns the whole map as lines of text, another restores the map from such lines, and a flag tells whether the name box is open. These names show up all over the undo code, the mirror tool, the camera and the tests, which makes that code hard to read and easy to misuse. Each member should be named for what it actually does, with no change in behaviour.

Today the Tools object on the editor (MapEditor2) exposes GetFormattedstring, which builds a list of strings from TerrainLines, the editor's ExportLines and the waypoint lines. Its counterpart placeholding reads such a list back. It sets the texture index and texture pack first, and per its doc comment it then restores terrain, cell types, objects, start markers, regions and decor. The bool property du returns pendingOpen, and the camera controller uses it to ignore keys while the name box is open. None of these names tells a reader that they are a pair, a snapshot serializer and deserializer, or a name-box flag. So every undo push in MapEditor and the comment in the camera controller reads as noise.

I'll rename them to GetMapLines, SetMapLines and NameBoxOpen. A bare rename is enough. The bodies are fine and the lines format must stay the same so saved maps and undo snapshots still load. I'm not adding forwarding aliases, because the old names have no meaning worth keeping. Every caller has to move over together: MirrorLayout and the delete and place branches that push to UndoStack, the held-button snapshot that compares against the top of the stack, LoadMap, the camera's Update and its comment, and the test fixture. I should still search the project for any other callers.

In the tests, the fixture captures the blank map with GetMapLines and each test resets with SetMapLines. The undo-after-mirror test restores the last stack entry. The round-trip test saves, blanks, loads and compares line lists. These tests should pass unchanged apart from the names, which confirms the behaviour stayed the same.